A hold key with no hit ticks (a maximum hit count of zero) is graded Perfect automatically, both on release and when its time runs out, even if the player never hit it. Such holds should not earn Perfect for free.

In DJHoldKey, two checks decide Perfect. The early one tests m_hitCount > m_MaxHitCount / 2 - 1. The timeout one, which runs once m_ExecuteTime passes m_Duration plus the good window scaled by fault_tolerant, tests m_hitCount >= m_MaxHitCount. When m_MaxHitCount is 0, the first threshold becomes -1 and the second becomes 0. A hit count that never goes below zero meets both, so KeyComplete(HitPerfect) fires for a hold whose tick count rounded down to nothing. The nearby comment already expects that a hold with no ticks at all can give a miss, so this is a gap in both comparisons.

I'm guarding each Perfect branch with m_MaxHitCount != 0 rather than clamping m_MaxHitCount to at least 1 where it is computed. Clamping would change tick scheduling and scoring for short holds elsewhere. With the guard, a zero-tick hold falls through to whatever branches follow, which I still need to check give the intended grade. Tests should cover a zero-tick hold at timeout and on the early path, and confirm that a normal hold with full ticks still gets Perfect.